Several web test classes each carry their own copy of the same small helpers: a random eight-character tag for naming test data, and a routine that inserts a person in the first department with password "pw". The person helpers differ only in the id prefix and the flag, and each file also repeats `using Xunit;`. When the person table or the default password changes, every copy has to be found and edited. I want one shared way to make a tag and a test person, so the tests stay in step and read shorter.

Right now FramesTests, SignInTests and PasswordMessageTests each define a private Tag() as the first eight characters of a new Guid in "N" form. SignInTests and PasswordMessageTests each define NewPerson(flag), which inserts into t_system_person with a prefixed id ("S" or "P"), the name "员工" plus the id, pwd 'pw', the given flag, and dept_id 1. FramesTests has NewEmployee(), which does the same with prefix "F" and flag '2' hard-coded. RoleRightTests has its own Tag() too. The only real variation is the prefix and the flag, so these belong in the shared Db class, next to Exec and Scalar.

I'll add a public Db.Tag() and Db.NewPerson(prefix, flag = "2"). Defaulting the flag to "2" covers most callers, including FramesTests, which becomes Db.NewPerson("F"). Only the first-sign-in cases pass "1" explicitly. Keeping the prefix as a parameter keeps ids from each class recognisable, and each id keeps the same shape as before: prefix plus tag. RoleRightTests has a NewPerson(tag) of its own with a different signature and purpose. I'll leave that one alone and only switch its Tag() calls to Db.Tag(), because merging it would mean checking what else it sets up.

I also want to drop the per-file `using Xunit;`. For [Fact] and Assert to still resolve, Xunit has to be imported project-wide, probably through a global using. I need to check that it exists or add it. The other test files not touched here may also still declare their own helpers or usings, and those are worth a look. No new test is needed. The existing sign-in, frame, password and role tests must still pass with identical behaviour. Above all, the client landing for flag 2 and the change-password redirect for flag 1 show that the shared helper inserts the same rows as the old copies.